In a chat room with more messages than fit in one page, scrolling up to load older messages does not show them. Instead, the messages already on screen appear again, in reverse order, above the current ones. Scrolling up should put the previous page of messages above the shown ones, in date order, with each message appearing exactly once. Without this, users cannot read older conversation history.

In the load-more branch of the chat room view model, the code fetches the next older page with ProviderMoreMessagesPerChatRoomIdAsync and updates LastMessagePage and TotalMessagesPages. It then loops over a snapshot of MessagesList and inserts each of those messages at index 0. So it never uses the fetched messages.List. It re-inserts the messages already on screen, in reverse, on top of themselves. The comment about ToList only explains how the loop avoids a modification exception. That is probably how the wrong collection ended up in the loop. The fix is to loop over the fetched page. Because each item goes in at index 0, the last one inserted ends up on top. So I order the page by SendedDateTime and reverse it, putting the newest in first, and the block ends up ascending above the shown messages. I sort explicitly instead of trusting the server's order, since I can't be sure what order the page arrives in. Messages with equal timestamps still keep a deterministic relative order.

The existing chat test should cover more than one page. The comment puts the server's page size at 20, so I send 20 more messages from the provider. Then I leave the room and reopen it, and wait until exactly 20 messages are shown and the view model is no longer busy. I scroll msgsScrollView near the top and assert that the displayed contents equal the room's full message list in session state, in order. That single sequence comparison catches missing older messages, reversed order, and duplicates.